The in-memory token store is shared by every request, but its list is read and changed with no coordination. Concurrent logins, logouts and checks can corrupt the list or throw while it is being enumerated. Separately, the "is this checkout in use" and "remove by fiscal number" lookups never match tokens issued by our own JWT service: those tokens carry the fiscal number only in the standard name claim, so the lookup always resolves to 0. Both problems need fixing so that sessions per register are tracked reliably under load.

Right now `InMemoryTokenStorage` keeps `_activeTokens` as a plain list, and the class comment openly says there is no locking. Every public member touches it directly. `Add` and `Check` first prune expired entries with `RemoveAll` and then add or search. `CheckIfCheckoutInUse` enumerates with `foreach`. `Update` and `AddOrUpdate` combine a removal with a call to `Add`. Since the store serves concurrent web requests, a `RemoveAll` on one thread can run during another thread's `foreach`. That throws a collection-modified exception or leaves `List<T>` in an inconsistent internal state.

The second problem is in `GetFiscalNumber`. It only looks for a claim typed "FiscalNumber", and the existing comment admits that tokens from `JwtTokenService` have no such claim, so for them the lookup yields 0. That silently breaks `CheckIfCheckoutInUse` and `RemoveByFiscalNumber` for exactly the tokens we issue ourselves. Those tokens probably carry the fiscal number as the standard name claim. So I'll keep "FiscalNumber" as the first choice and fall back to the name claim type when it is absent. `ulong.TryParse` stays as it is. A token with neither claim, or with a non-numeric name, still parses to 0.

For concurrency I'll wrap the body of every member in `lock (_activeTokens)`. The obvious alternative is to swap the list for a concurrent collection. That doesn't help here, because the problem lies in the compound operations, not in the individual calls. Prune-then-search in `Check`, prune-then-append in `Add`, and remove-then-add in `Update` and `AddOrUpdate` each need to happen as one step. Otherwise a concurrent writer can slip in between and leave two tokens for one user or register. A single monitor gives that atomicity and keeps the `RemoveAll`-based code unchanged. I'll also reword the class summary so it no longer says there is no locking.

`Update` calls `Remove` and `Add`, and `AddOrUpdate` calls `Add`, while already holding the lock. Those methods lock again, which works because `Monitor` is re-entrant on the same thread. That lets me keep the helpers public and independently locked without splitting out unlocked internal variants. In `AddOrUpdate`, the `GetInstanceId` call on the incoming token can stay outside the lock, since it only reads the token string. In `CheckIfCheckoutInUse` the `return false` has to move inside the lock block. The JWT parsing in `GetFiscalNumber` now runs while the lock is held. That serialises somewhat more work, but the list is small and this is simpler than snapshotting.

Locking on the list itself only works if `_activeTokens` is never reassigned. I need to check that its declaration is readonly, or at least never replaced. I also need to check that nothing outside the class receives a reference to it and mutates it without the lock. Callers of `CheckIfCheckoutInUse` and `RemoveByFiscalNumber` may now actually find matches where before they got none. That changes behaviour at login and logout, so those call sites deserve a look.

For tests, I'd first run many parallel `Add`, `Check`, `Remove` and `CheckIfCheckoutInUse` calls against one instance. That should finish without exceptions and leave a consistent count. Second, a token whose fiscal number sits only in the name claim should make `CheckIfCheckoutInUse` return true and be removed by `RemoveByFiscalNumber`. Third, when both claims are present, "FiscalNumber" should win. Finally, expired tokens should still count as inactive in `Check`.